The advances sync drops work it never finished. In "~" mode, any online advance still flagged as unsynced has its flag cleared at the end of the division. This happens even when the division threw an error or was locked and the download was skipped, so those rows are never tried again. Separately, pairing new online rows with freshly inserted desktop rows can grab a desktop row that is already linked to a different online row. Unsynced flags should only be cleared after a clean run, and pairing must leave already-linked desktop rows alone.

Right now each division runs inside a try/catch/finally. In "~" mode the finally block unconditionally calls GetUnsyncedAdvancesAsync and resets whatever comes back, and it swallows its own errors. The comments already admit the problem. If an exception aborts the division partway through, the rows that never got downloaded still lose their flag. A locked division, whose download loop just logs and skips each row in extraOnline, also has its flags cleared by that same cleanup. Both paths lose data silently.

I'll add a divisionSynced local that starts false and is set to true as the last statement of the try. The finally then fetches the unsynced rows only when divisionSynced is true and division.Locked is false. Otherwise it uses null, so the existing null/Any check skips the reset. I could move the reset into the end of the try instead, but I'd rather keep it in the finally. That keeps its own inner try that ignores errors, so a failing reset still can't break the remaining divisions, and the structure matches what I'm doing in the goal reviews sync. One consequence to accept: a locked division now leaves every "~" flag set, not just the skipped downloads. Any row that was otherwise handled will simply be looked at again next run, which seems acceptable. I should still check that re-processing such rows is harmless.

The pairing fix sits in the loop that groups newOnline by employee, year, month, amount, approved and denied, then matches desktop rows by content, newest with newest. Today a candidate only needs a positive Melreria_id and must not already be in usedAccess. So a desktop row with identical content that is already tied to some other online row through API_ID can be taken. I'll add a condition: the desktop row's API_ID is zero/unset, or it equals the id of one of the online rows in the current group. A desktop row already linked to one of these same online rows stays eligible, which matters for retries. The explanatory comment above the loop and the comment at the locked-skip branch need updating to match. The locked-skip comment should now say the row is retried later.

Tests should pin down several cases. An exception thrown mid-division in "~" mode leaves the online flags set. A locked division leaves its flags set. A clean run still clears them. A failing reset in one division doesn't stop the next. For pairing, two online rows plus three matching desktop rows, one of which carries an API_ID from an unrelated online row, must pair only with the unlinked rows. A desktop row whose API_ID matches an online row in the group must still pair.